Three small defects in the SmartObject definition class need fixing. Setting the "use deployment category" flag back to true after it was set to false has no effect, so the object stays false. Renaming an extendible object that has no extending object crashes on a null reference. Serializing an object whose Lookup is null also crashes. All three should behave sensibly.

The getter for the deployment-category property treats a missing USEDEPLOYMENTCATEGORY service element as true and otherwise parses the element's value. The setter only acts when the value is false, calling AddServiceElement. Setting true therefore does nothing and leaves any stored "False" in place, which is exactly what the existing comment warns about. I could write "True" explicitly instead, but the setter's comment says the element is only meant to exist when false. So when true is assigned I remove the element with RemoveServiceElement, which keeps the stored metadata minimal. I still need to confirm that RemoveServiceElement tolerates the element being absent. The getter comment then gets updated to match.

The rename path for extendible objects dereferences ExtendingObject.Name, relying on a comment that insists ExtendingObject is non-null. Clearly that doesn't always hold, so I add a null guard and drop the comment. WriteXml has a similar problem: it checks Lookup.Method without first checking Lookup, so I guard Lookup for null too. Tests should cover four cases. Setting false then true reads back true and leaves no element behind. Setting true on a fresh object still reads true. Renaming an extendible object with a null ExtendingObject succeeds and still renames the service-object element. Writing XML with a null Lookup completes and emits no lookup.